The market and payday tests build their scenarios by writing straight into game state: they append item ids to the inventory, open windows by index, hand a town to the player and later take it back. Those setups skip the code a player's actions would run, and they can create states real play never reaches. The tests should reach each scenario the way a player would, through a saved campaign that is then continued and through real clicks. Their expectations should match what the game actually does from there, so a passing test means the feature works in play.

Right now `Sale(locked)` starts a new campaign, pushes items 1, 10, 11, 91 and 92 into `s.info.inventory` and calls `s.windows.ActivateWindow(true, 18, 0, true)` to land on the sale screen. `EveOfPayday` sets `global_unit[3].owner = 0` so the player owns a town, which is why the payday test expects 8000 − 30 and a yellow "+3000" Income row. The debt test sets `s.info.money = 10` directly, and the profit test pauses time by opening window 2 by index, then closes it and resets the owner to −1. None of these are steps a player can take, so the tests check code paths fed by invented state.

The other test files are moving to one approach: `Program.Save` writes a campaign with a chosen amount of money and items into PlayerPrefs, and `Program.Continue` loads it through the normal load path. I will use that here. `Sale` saves 5000 money with the same five items, continues, walks into the market through `Program.Market` and presses "Sale". Now the inventory comes from loading, not from a list write. After a sale is confirmed I cannot rely on `s.game.pause` being false, because the market stays open. I assert that `Program.OpenWindow(s)` reports window 16, which says where the player ends up.

Once the payday setup no longer gives the player a town, the payday shows only soldiers' pay. Money becomes 5000 − 30, the stored money 4970, and the layout check moves from the town icon and Income row to the soldiers icon lined up with "Soldiers' pay". The "+3000" colour check goes away because that row no longer appears. The red "-30" check stays. I could have the player take a town through a real fight, but that drags the whole battle flow into a market test. It belongs in the fight tests.

The debt test gets the same treatment. I save with 10 money, continue, and run to the eve of payday. Money should clamp to 0 and the stored `dept` should be −20. The old second half, where the debt is repaid from the next payday's income, depended on the invented town income. Without a town there is no income to repay from, so that half cannot be reached honestly now. I rename the test to say only that paying beyond the money becomes debt. Repayment should be covered again once a test can get a town through play.

For the profit test I pause time the way a player does. I click town 1 with `Program.ClickTown(Program.MapUnit(s, 1))`, let it run, press "Recruit", note the current hour, run 30 seconds and assert the hour has not moved. Asserting an unchanged hour is sturdier than asserting 0, since the click and the walk may advance the clock first. To leave the town I press the back button twice. `PressBack` is becoming public on `Program` with optional coordinates, and the town screens put that button at (250, 750), not at the default position. After 25 more seconds there should be a single profit entry and 4970 money.

These tests now depend on `Program.Save` writing every key `Continue` reads, including inventory slots. They also depend on `Market` and `OpenWindow` being available to the test project, which I still need to confirm. The pinned facts are the locked-index value surviving a sale and the market staying open, soldiers' pay alone at payday, debt recorded when money runs out, and game time frozen while a town window is open.